Several UI and puzzle scripts give their locals names like `def`, `tmp`, `tmpimg`, `ts2` and `ts21`. These say nothing about what the variable holds, so the timing and panel-visibility logic is hard to read and review. Rename them to descriptive names across these scripts, such as the item-detail close handler. Behaviour must stay exactly the same: the same panel hiding and the same elapsed-time bookkeeping.

In `OnClickItemDetailBPD`, the parent's CanvasGroup lives in a local called `def`. When that group is non-null, the method zeroes its alpha and turns off `interactable` and `blocksRaycasts`. For a parent named after a GAME value, it then indexes `AchievementsLoad.allgamestart` by `def.name` to work out elapsed time for `gametimelist[pos-1]`. The name `def` hides the fact that this is a CanvasGroup, and that its object name is the dictionary key. I'll call it `canvasGroup` here. The same pattern shows up elsewhere, so I'll use the same vocabulary in every file: `canvasGroup`, `image` and `toolImage` for component lookups, and `playTime` and `sceneTime` for the two TimeSpans that measure puzzle time and scene time.

This is a pure rename. Each local is scoped inside its method, so there is nothing to collide with. I have to update every use, including `canvasGroup.name` in the dictionary lookup; a missed one would break compilation rather than behaviour. The `ts` TimeSpans inside `OnClickItemDetailBPD` itself stay as they are. There is no logic change to test. A build, plus a quick check that closing a detail panel still hides it and still records duration and clicks, is enough.